Once the laser beam hits the player, it stays invisible on every later firing of that emitter, not only for the rest of the current shot. The beam should reappear each time the emitter fires again, or the player sees no hazard.

When the raycast hits an object tagged "Player", the code calls ControlSystem.Hitted, hides the contact FX, sets MyLineRenderer.enabled to false and spawns the hit effect. The comment says this hides the beam only for the rest of this firing. But OnEnable, which runs each firing (it plays LaserBallFX and MyAudioSource and schedules Stop after LifeTime), never turns the line renderer back on. So the beam stays hidden for good. The fix is to set MyLineRenderer.enabled = true at the start of OnEnable, so each firing starts visible. Hiding after a hit still works within a firing because the flag is only reset on the next enable. I'll update the comment to say that OnEnable shows the line again.

The test should let the laser hit the player, then move the player out of the beam's path. After Stop and the next re-enable, it should check that the emitter is on, LaserBallFX is playing and MyLineRenderer.enabled is true.